The report-table builders in this sequencer code are hard to read because nearly every property access on the assessment rows is wrapped in a cast: to AssessmentData for Comment, Name, DevMinus, DevPlus and State, and to RampAssessmentData, ValueAssessmentData or CalculatedConditionsData for Nom, Act and Dev. The report-form code has the same pattern with ReportDefenitionData. The casts add noise, hide which type each variable already has, and make the builders harder to review and change. The wanted outcome is the same code without these needless casts. The generated reports must not change in any way.

Each table builder (level, ramp, value and calculated conditions) loops over assessment rows. It checks HaveData and whether any row has a comment, then fills rowCells column by column. Within one loop some accesses are cast and some are not. For example, levelAssessmentData.StateName and levelAssessmentData.Tolerance are read directly, and so is valueAssessmentData.HaveData, while Comment and ResultContent on the same variables go through ((AssessmentData)…). The casts to RampAssessmentData, ValueAssessmentData and CalculatedConditionsData for Nom, Act and Dev can only be no-ops if each loop variable is already typed as that class. I will confirm this in the loop declarations, and the compiler will catch it if I am wrong.

The only real risk in removing an upcast to AssessmentData is member hiding. If a derived class declares its own Comment, Name, DevMinus, DevPlus, State or ResultContent with new, the cast currently selects the base member, and dropping it would quietly switch to the derived one. Before I edit, I need to check every subclass for such declarations. If the members are plain inherited properties, or virtual and overridden, the cast changes nothing and removing it keeps the behaviour exactly. The ReportForm case in the other file works the same way. ShowBinaryInputTriggerWhenIsX is currently read through ((ReportDefenitionData)ReportForm). Removing the cast only works if ReportForm is already declared as that type, or if it declares or inherits the same property without hiding it. I still need to check that.

I prefer removing the casts over the alternatives the code suggests. One alternative is to add typed locals such as "var data = (AssessmentData)x". That keeps the indirection and spreads it across more lines. Another is to cast everything consistently. That spreads the noise instead of removing it. The casts carry no information, so deleting them is the clearest option. I will not touch the comment-detection logic. The level builder assigns haveComment from each data row and relies on a break. The ramp, value and calculated builders only ever set it to true. The comments already there describe these differences, and this change is not about them.

Some edge cases must keep working exactly as now. One is the check `SText != ""` on the level comment, compared with `ToString() != ""` in the other builders. Another is the three-flag call ToString(false, false, true), which stays the same for each column. A third is State.GetDescription(). All of these stay identical because only the receiver expression changes, not the member or its arguments.

The same cleanup belongs in the report-form code, where the seven ShowBinaryInputTriggerC flags are each computed with a cast on ReportForm. It makes sense to do both places together so that the pattern is gone everywhere, not half-cleaned. After that, a search for remaining "((AssessmentData)" or "((ReportDefenitionData)" patterns elsewhere in the project is worth doing.

A test should lock in that the generated table data is unchanged. For each table kind, the test should build reports with and without comments, with each show flag on and off, and with repetition numbers, then compare the RA_inputData rows with the current output. It should also confirm that the comment column appears under the same conditions as it does today. For the other file, a test should check that the binary-input trigger columns still follow ShowBinaryInputTriggerWhenIsX and the per-frame trigger conditions.